The basket import view model is hard to maintain and does not line up with the rest of its class. Several private fields carry unreadable names, so it is unclear which one is the query window, the import list, the watch timer or the record service. Some calls point at helpers and members that the sibling class files no longer use. The refresh command does not re-query entrusts through the securities user's trade data. Auto-imported TWAP rows are tagged with the wrong user type. The view model should build against its partial class files, use readable names, and tag and refresh entrusts correctly.

The code reads today as a partial view model whose state hides behind opaque fields such as IicEFgHFnU, UuHEAxycKB, ht2E7q72Uu, zm7ECCQKXC and nM2E1dXGSs. From how they are used, the first is the auto-import query window model, which has an IsWindowShow flag, a basketImportEntrustBag and is passed to WindowManager.ShowWindow. The second is the list of imported entrusts that rows are added to and removed from. The third is a timer that the watch toggle starts and stops. The fourth is a flag that decides whether a record file is written when watching ends. The fifth is the service that owns CreateRecordFile. The sibling partial files are moving to basketAutoImportQueryViewModel, basketEntrustListImport and similar names. If this file keeps the old identifiers, the class probably will not compile, so this file has to follow the same names.

A few calls also point at the wrong members. RefreshHandler awaits BasketImportEntrustInfoQueryHelper.QueryEntrustStatus(). The refresh should instead go through SecuUser.TradeData.QueryEntrustInfo(), so updates arrive through the same trade-data path the update-message consumer already handles. The watch toggle guards on OnPreChangeWatchStatus(). What that pre-check really does is validate the import folder path, so I call CheckPath(), which matches the write of the status file into BasketFilePath right after it. The shortcut handler uses App.Current.Dispatcher. I fully qualify it as System.Windows.Application.Current, which avoids depending on whatever App resolves to in this namespace. The behaviour stays the same: OnExportTemp is still marshalled onto the UI thread.

The behavioural fix is in how auto-imported TWAP rows are built. They are currently stamped UserType.Formal. Entrusts are later grouped by UserType together with GroupId and DeptSeat before being sent, so a wrong user type probably sends these rows down the wrong user's path. I set UserType.Secu. I keep the rest of the construction as it is: EntrustProp "0", AlgoType TWAP, and InitBizAlgorithm before the item is added to any list. The item then goes into the import list, BasketComponentInfos and the query window's bag, as before.

I could keep the old identifiers and add forwarding aliases, but that leaves two names for each piece of state across partial files. It would also not fix the wrong user type or the wrong refresh path. Renaming in step with the sibling files is cleaner. Edge cases to keep intact: the removal loop steps its index back after removing from both basketEntrustListImport and BasketComponentInfos, and it still stops the algorithm before removing. When CheckPath fails, watch state must stay untouched and only the pause is logged. Stopping the watch must write the record file only when isShowDetail is set. The declarations of these fields, and any other file that still uses the old names, still need a look.

A test should pin down several things. The class builds. Toggling watch on starts _timer and writes the status file, and toggling off stops it. A failed path check leaves WatchStatus unchanged. A TWAP auto-import row carries UserType.Secu and appears in all three collections. Refresh calls the securities trade-data query. The query window opens only when it is not already showing.